Three test classes that drive the program's main window each carry their own copy of the same set-up and tear-down: the register tree built from the template, File > New, picking a section in the tree, and clearing the open section and the default forms afterwards. The copies have drifted apart. Only one stops the timers that timMain_Tick switches on, so a RegisterTests run can leave ticks for later tests. Only some check that the section really opened. I want one shared, consistent set-up and tear-down, so every main-window test starts and ends clean.

Today RegisterTests implements IDisposable itself. Its constructor calls FreshProject, takes MainForm's default instance, loads Registar.xml from the folder of MainForm's assembly, fills the register, forces the window's and tree's handles, and clicks File > New. Dispose clears actInput, resets oldInput, invokes SelectItem, and nulls the default MainForm and every Form field on modRALLETIA. It does not disable timMain or timAutoReload, although ProjectFileFaultTests does, with the note that timMain_Tick switches them on. EditorActivationTests and ProjectFileFaultTests repeat nearly the same code with small differences. The tile test in RegisterTests also unhooks MainForm_Load by reflection before calling Show, as EditorActivationTests does in its constructor.

I'll move all of this into one abstract base class, MainWindowTest, next to the Dialogs helpers. It exposes a protected main, OpenSection and ShowMain, and its Dispose is the strictest version: it stops both timers and then clears the section and the forms. I prefer a base class to a shared helper module or an xUnit fixture. Each test needs a fresh MainForm, and that matches xUnit's per-test constructor and Dispose, which a class fixture shared across tests would not give. The template path in the base comes from modRALLETIA.AppPath rather than the assembly location. I should confirm that both point to the same folder when tests run.

Some edge cases follow from merging. OpenSection in the base also walks the top-level nodes, not just their children, and asserts that actInput equals the section. ProjectFileFaultTests' copy did neither, so its section strings must match a node's Tag exactly or those tests will now fail. The base constructor forces the handles, which EditorActivationTests did not do before. EditorActivationTests now unhooks MainForm_Load after File > New rather than before it. I expect both to be harmless, but they need a check. ShowMain stays an explicit call, because most RegisterTests must not put the window on screen. Only the tile test and EditorActivationTests, through its constructor, call it.

There is no new behaviour to pin down beyond the existing tests passing unchanged in any order. The part worth watching is that a RegisterTests case which ends with the timers enabled no longer disturbs a later test. So I'll run the whole test project together, not one class at a time.